The two IPv6 address structures, RASIPV6ADDR and the other struct whose addr field must hold exactly IPV6_ADDRESS_LENGTH bytes, cast that constant to int in their marshaling attributes. The casts are noise that analyzers flag. The attributes should read cleanly, with the marshaled size unchanged.

Both addr fields are declared as ByValArray with SizeConst set to (int)RasStructCommon.IPV6_ADDRESS_LENGTH. SizeConst is an int, so the cast only adds something if the constant has a different type. If IPV6_ADDRESS_LENGTH is already an int const, the cast does nothing. It clutters two attributes and probably triggers a redundant-cast diagnostic. Dropping it leaves the constant value, and so the marshaled array length, exactly as it is now.

Before I remove the casts, I need to check how RasStructCommon declares IPV6_ADDRESS_LENGTH. If it were a uint or another const type with no implicit conversion to int, removing the cast would break compilation rather than being a cosmetic cleanup. Nothing else should need to change. The "must always hold exactly IPV6_ADDRESS_LENGTH bytes" rule is untouched. A useful test is that Marshal.SizeOf for both structures is the same with and without the cast.